The tests that change a setting while the game runs, to check that the plugin reacts, each use their own copy of a small helper. The copies have drifted: some assign the value one way, some another, and one test class borrows another class's copy. I want one shared way for every test to change a setting live, so these tests stay consistent and easy to write.

Today EquipmentTests, OptimizationTests and ChestsStationsTests each declare a static Set<T>(Host, section, key, value). Each binds a ConfigDefinition on host.Plugin.Config with the value as default and then assigns it. Equipment and Optimization assign through BoxedValue, while ChestsStations assigns through the typed Value. BuildingTests calls Set(host, …) without a copy of its own, so it probably relies on the internal one in OptimizationTests. Bind hands back the existing entry when the plugin has already bound that key, so the assignment lands on the real entry and the plugin's change handler runs. That mechanism works; the problem is that it is duplicated and written two ways.

Host already owns Plugin and is passed to every one of these helpers, so the natural place is an instance method on Host that takes section, key and value. I'll assign through the typed Value, matching the ChestsStations copy, so there is a single form. Then I'll delete the three static copies and turn every Set(host, …) call into host.Set(…), including the calls in BuildingTests. The using BepInEx.Configuration lines in OptimizationTests and ChestsStationsTests become unused and go too. No test logic changes, so the existing assertions around each live toggle should still hold: the lantern item type, the helmet flag, torch fuel, fire particle rates, ward radius and the workbench spawn range.